Refreshing exchange rates only works when the machine runs with a Polish-style regional setting. The request dates for the rate service and the values of the returned rates both follow whatever the current culture happens to be. Under another culture, such as en-US, the refresh breaks. The dates in the request come out in the wrong form, and the rates in the reply are read wrongly or not at all. The refresh should store the same rates for every missing working day whatever culture the application runs under.

Today the refresh builds its two request addresses, one for table A (average rate) and one for table C (bid and ask), from skd and dt with ToShortDateString. That gives a format that depends on the current culture. The rate service does not follow the user's locale. It wants dates as yyyy-MM-dd. Under a Polish culture the short date probably happens to match, which hides the problem. Under en-US it becomes something like month/day/year, with slashes that even change the path structure of the address.

Reading the reply has the same kind of fragility. The XML gives Mid, Bid and Ask with a decimal point. The code swaps the point for a comma and then calls Convert.ToDecimal with the current culture. That only parses correctly when the culture uses a comma as its decimal separator. Under en-US the comma is a group separator, so "3,6412" would likely parse as 36412 instead of 3.6412, which is silently wrong. The fix is to stop rewriting the text and parse it with CultureInfo.InvariantCulture, which matches what the service actually writes. I prefer this to forcing a specific culture such as pl-PL. It states the real contract, it does not depend on whether the Polish culture is available, and it cannot break if the service's format and a locale's settings ever drift apart.

For the request dates I use an explicit ToString("yyyy-MM-dd") on both the table A and table C addresses. I'll also correct the comment that currently explains the culture dependency. In the same pass it should say the service expects that fixed format. Note that ToString with a custom format still takes the date separator from the culture for "/", but this format uses hyphens, which are literal. So the output is stable.

The database side has the same hidden dependency. The COUNT query, the INSERT and the UPDATE on CV_TBK all pass @data as dat_tab.ToShortDateString(), a string that MySQL has to interpret as a date. Under a non-Polish culture the existence check would probably miss rows, and inserts or updates would land on wrong or invalid dates. I'll pass the ISO yyyy-MM-dd string in all three places so the comparison and the stored value agree. Passing the DateTime itself would also work. But keeping a string in the same form as the request keeps the change small and consistent with how the rest of the method treats @data. The existing -1 behaviour when the count query fails stays as it is.

Displaying kurs_srd in the l_krs label with ToString() still uses the current culture. That is fine, because it is only for the user to read.

A test should pin this down by clearing CV_TBK for the last 90 days and switching the thread culture to en-US. It then runs lab_ref_LinkClicked through the proxy, restores the culture in a finally block, and checks one thing. It counts the USD rows in the range that have the expected kurs_sr, kurs_kd and kurs_sd. The number of those rows should equal the working-day count. Pulling the working-day count and the USD-rate query into helpers lets the existing refresh test share them.